In the backup handler, the FileInfo for the database file being copied is named fileOddObj, which is a confusing name. It should be renamed to say that it is the source file, so the backup code reads clearly. The backup behavior must stay the same.

When the user confirms saveFileDialog1, the handler builds a FileInfo from strSource. It then closes the database connection through m_objCData.close() so the .mdb file is not locked or caught mid-write. After that it copies the file to the chosen path with overwrite set to true and shows a "保存しました。" message. The variable holding that FileInfo is called fileOddObj. It is unclear what "Odd" means, and it hides the fact that this object is the source of the copy. I am renaming it to fileSourceObj so it matches strSource.

This is a rename inside a local scope. Both uses are in this block, the construction and the CopyTo call, so nothing outside the method is affected. Behaviour stays identical: the same close-then-copy order, the same overwrite flag, the same message. No new test is needed beyond checking that the file still builds. A manual backup run should produce a copy of the database at the chosen location, overwriting any existing file there.